The board-area check in Touch_Manager always reads the mouse position, even on touch devices. So touches over the board centre can be misjudged as inside or outside it. The check should use the actual touch point when a finger is down and fall back to the mouse otherwise.

Right now CheckScreenRect passes Input.mousePosition to RectTransformUtility.RectangleContainsScreenPoint. It tests that against m_BoardCenter using the UI camera. Its own summary admits it tests the mouse position even for touch input. On a touch device Unity usually mirrors the primary touch into the mouse position. But that emulation is not guaranteed to be current, especially at the start of a touch or with several fingers. So the test can use a stale point.

I'll pick the point inline. When Input.touchCount is greater than zero I use Input.GetTouch(0).position; otherwise I cast Input.mousePosition to Vector2 so both branches share a type. Only the first touch matters, which probably matches how the callers treat a single-finger gesture. The rect and camera stay the same, and I'll update the summary to match. Other callers that read mousePosition directly probably need the same look. A test should cover touch inside versus outside the rect, and mouse-only input with no touches.